When a receiver of the init progress event replaces GuidAction, the action keeps the old guid. Also, after a next-action step-up is written to the protocol, the rest of that progress handling is skipped. Both break exchange tracking and should work.

The init path resets InitFinishedSignal, calls ReportProgress, and then immediately copies eventArg.GuidAction into sender.Guid. Only after that does it block on WaitOne(2000, false). The receiver sets its replacement guid while handling the report, probably on another thread, and signals when done. So the copy almost always happens before the receiver has written anything, and the replacement is lost. I'm moving the assignment after the wait so it reads the value the receiver handed back. If the wait times out, the current GuidAction is still taken and the existing warning note still applies. A test should have a receiver replace GuidAction before setting the signal and check that sender.Guid ends up equal to the new value.

In the progress handler, the NextActionArgs branch calls AddSubActionElement and Flush and then returns. None of the other branches shown do that. Whatever runs after the if/else chain is therefore skipped for step-up events. I still need to check what that trailing code does to confirm it should run here. Dropping the return lets that processing run like it does for the other event types.